Five sealed wrapper classes in Windows.UI.ViewManagement (ApplicationViewConsolidatedEventArgs, ApplicationViewTitleBar, ApplicationViewTransferContext, InputPane and InputPaneVisibilityEventArgs) don't build. Their members use an inner object reference, an overridable-interface check and a default interface that the classes never declare. They define equality without its matching inequality. Their QueryInterface handlers name `System.Guid` without qualification inside a `Windows.*` namespace. Marshaling also has no way to wrap an existing native object in any of them. These classes should compile, wrap native references the way sibling projections do, and support both `==` and `!=`.

Each of these five classes already has a ThisPtr that prefers `_inner` and falls back to the IWinRTObject native object. Each also has an ICustomQueryInterface.GetInterface that returns NotHandled for overridable interfaces and IInspectable, plus equality and hashing built on that pointer. The members those bodies depend on are never declared in these classes: `_inner`, `IsOverridableInterface`, and the default-interface plumbing. The comments talk about "the equality operator" but there is no inequality operator, and C# rejects a type that defines `==` without `!=`. I'm assuming `==` and the interface factory methods (CreateDefaultInterface, CreateEventArgs2Interface, CreateInputPane2Interface, CreateInputPaneControlInterface) exist elsewhere in the partial classes. I still need to confirm they do and that their return types match.

The GetInterface signatures take `ref System.Guid`. Inside namespace Windows.UI.ViewManagement, the name `System` can bind to a nested `Windows.System` namespace before it reaches the global one. Writing `global::System.Guid` removes that ambiguity and matches how every other type in these files is already written.

For each class I'll add a nullable `_inner` typed as `global::WinRT.IObjectReference`, a `Lazy` for the default interface with a `_default` accessor, and a `Dictionary<Type, object>` of lazily built secondary interfaces. I'll add an internal constructor that takes an IObjectReference and queries it for the IID of the default interface's helper type. I'll also add a `!=` defined as the negation of `==`, and an `IsOverridableInterface` that always returns false, since sealed classes have nothing overridable.

Sibling classes like AccessibilitySettings and ActivationViewSwitcher keep their own `ObjectReference<IUnknownVftbl> _inner` and call the generic `As<IUnknownVftbl>`. These five declare no field, so I'll declare the non-generic IObjectReference and use the non-generic `As`. That is all ThisPtr needs, and it matches VisualElementsRequest and AppWindowPresenter. Starting the field at null keeps the existing fallback to NativeObject meaningful for instances that weren't built through this constructor. The activation path mentioned for ApplicationViewTransferContext probably assigns `_inner` itself, and I need to check that it compiles against the non-generic type.

The secondary-interface dictionaries follow the interfaces each class exposes. ApplicationViewConsolidatedEventArgs gets IApplicationViewConsolidatedEventArgs2. InputPane gets IInputPane2 and IInputPaneControl. The other three get an empty map. Nothing is created until first use, so wrapping a native object stays cheap and GetInterface still doesn't depend on which views exist, as the InputPane comment promises. The `!=` operator inherits whatever null handling `==` has, so I'll keep it a pure negation rather than duplicate the pointer comparison. The default `Lazy` mode is thread-safe, which fits event args that may be read from several threads.

A test should wrap a native reference through the new constructor and confirm that ThisPtr comes from `_inner`. It should confirm that `!=` always equals `!(==)`, including when either side is null and when two wrappers share one native pointer. A QueryInterface for IInspectable should return NotHandled with a zero ppv. On InputPane and ApplicationViewConsolidatedEventArgs, the secondary interfaces should resolve through the dictionary only when asked for. Above all, the project should compile once the other changed files are in place.